When reading an AVA Excel sheet, empty amount cells handled through GetCellValueAsDecimal should count as zero without any evaluation work. Callers need a way to ask for that behaviour without changing it for existing callers. The writer code also needs a uniform way to add data validation to a range and comments to a cell, independent of the naming in the current ClosedXML version.

GetCellValueAsDecimal currently goes straight into its two paths. With evaluateFormula, ClosedXML calculates the formula. Without it, the value stored in the file is used. An empty cell goes through that same machinery. I want an opt-in parameter, abortIfErrorOrMissing, defaulting to false so every existing call keeps its current behaviour. When it is set and worksheet.Cell(row, column).IsEmpty() is true, the method returns 0m at once. The name suggests error cells might deserve the same treatment. For now I only short-circuit emptiness and leave error handling to the existing paths, which probably still needs a look. A test should check three cases: an empty cell with the flag returns 0, a populated cell with the flag still gives its value, and the default call is unchanged.

Separately, I add two thin extension methods. CreateDataValidation wraps range.SetDataValidation(), and CreateComment returns cell.Comment, which creates the comment when it is missing. Writer code can then call one stable name, so a later ClosedXML rename touches only these wrappers. In the same spirit, the header and footer helpers in ExcelWriterHelpers become extension methods on IXLWorksheet.